Calls into the current bridge kernel cast `BridgeManager.Instance.CurrentBridgeKernel` to `BridgeKernel` by way of `object` first. This double cast is noisy and unclear to readers, and it turns a mismatch that could be a compile-time error into a runtime cast failure. The LAPACK wrapper call sites should use a single direct cast.

The complex single QR factor wrapper makes two calls to `ComplexSingleQrFactor` through `((BridgeKernel)(object)BridgeManager.Instance.CurrentBridgeKernel)`. The first call passes `lwork = -1` as a workspace query. The second call passes a work array sized from the real part of the queried value. The intermediate `(object)` cast is the kind normally used to force a conversion the compiler would otherwise refuse. That makes readers wonder whether the declared type of `CurrentBridgeKernel` is really compatible with `BridgeKernel`. I expect it is, probably either `BridgeKernel` itself or a base type or interface, so a plain cast should compile and behave the same at runtime. I still need to confirm this when building.

The same pattern appears at the complex single eigen, complex double SVD and complex double QR call sites, so I'll change them all together for consistency. I'll keep both calls in each query/compute pair and leave the workspace sizing logic alone. The truncating conversion of the queried size and the `&workarray[0]` pinning, which fails on zero length, stay as they are. The build is the main check. Existing QR, SVD and eigen tests should keep passing unchanged.